When an object is serialized, the copy carries its attachments and all its container options: library, archive, storyboard, proxy, web proxy, AI and speech-to-text. This happens for the web service's copy and for the metadata clone. The copy should go without these. They are loaded separately from the container's properties and by LoadAttachments, and serializing them burdens or breaks the copy.

Right now Attachments and the seven option properties (LibraryOptions, ArchiveSettings, StoryboardOptions, ProxySettings, WebProxySettings, AISettings, SpeechToTextOptions) are plain auto-properties. Their compiler-generated backing fields get serialized together with the rest of the object. The options are read from the container's properties by LoadAllOptions, and the attachments by LoadAttachments. So a serialized copy has no need to bring them along. The copies that matter are the one sent to the web service and the metadata clone. If any option type is not serializable, the copy fails outright.

I want to keep the properties as auto-properties and mark them with [field: NonSerialized]. That excludes their backing fields from serialization. It is the same form the field definition's DefinitionPackage is moving to, instead of an explicit property over a hand-written [NonSerialized] field. After deserialization these properties come back null, so code that uses a copy probably has to reload them or check for null. Those callers still need a look. A test should serialize a container that has its options and attachments set, then check that the copy has them null while Properties and Thumbnail are still present.